The project-loading dialog has two problems. When loading projects fails, the user sees nothing: the list just comes up with whatever was gathered. Second, two guest projects started in the same minute share one folder, so the second guest session lands on the first one's files. Load errors should be reported, and each guest project should get its own folder.

In worker_RunWorkerCompleted I currently clear vm.Loading and hand the projects list to the view model. I never look at e.Error, so an exception that ends DoWork is dropped without a word. The load code elsewhere now rethrows when moving a guest folder fails, so the error does reach e.Error, and this is where it has to be surfaced. I'll pass it to app.HandleException with a "Load Projects" caption and this dialog as owner, as other dialogs do. I still assign projects afterwards, so whatever loaded before the failure stays visible instead of the list staying empty.

For guest projects, the folder name is "Guest " plus a minute-resolution timestamp, so two in one minute collide. I'll add seconds to the stamp. It keeps the "Guest" prefix that LoadOfflineProjects looks for and needs no collision check. Two guests in the same second could still collide. That seems unlikely enough to accept, but it is worth noting.

A test should cover two things. A DoWork that throws must produce a shown error. Guest names created a few seconds apart must map to different paths.